Keyboard and remote navigation in the main menu loses focus after some screen changes. When I go back to the main menu, nothing is highlighted, even though the Play button is supposed to get focus. Opening bike select does not put focus on the first bike. Opening chapter select does not put it on chapter one. A player without a mouse then has no visible button to start from. Each of these screens should open with its intended button already selected, so navigation works straight away.

In `goToMainMenu`, the code calls `play.GetComponent<Button>().Select()` at the top of the method, before `play.SetActive(true)` runs. When the player comes back from another screen, Play is still hidden at that moment. Selecting an inactive object probably has no effect, so the focus never lands on it. `bikeSelectAction` calls `ChangeBackBtnSelectUp(bikeone)` before `bikeSelectMenu.SetActive(true)`. `playAction` calls `ChangeBackBtnSelectUp(chapterOne)` before `chapterSelect.SetActive(true)`. That helper probably selects or wires up the target button, so it suffers the same ordering problem while the target's panel is still inactive. I still need to confirm exactly what it does.

The fix is to move each of these calls so it runs right after the panel that holds its target is activated, and before the remaining panels are toggled. The other option is to defer selection by a frame or to keep the panels always active. Both are heavier and would change how the menus behave. The Play comment should move with its call and say that selection happens once Play is shown. In `bikeSelectAction`, the double click sound stays as it is. I am only moving the selection call past `bikeSelectMenu.SetActive(true)`.

The tests should pin down three things. After pressing Return on the main menu, the selection is `chapterSelect/chapterOne`. After returning to the main menu, `Canvas/play` is selected. After navigating down and pressing Return from there, `Panel/bikeone` is selected. The last case also shows that focus on Play is real enough to drive further navigation.